If a player opens a garage slot's car list and leaves it with Back without picking a car, the stock opened later from the main menu still acts as if it were for that slot. Tapping a car silently drops it into the slot instead of showing its info card. The stock opened from the main menu should always show the car's info.

Today the craft stock window decides what a click on a car does by checking Service_Garage.instance.temp_numSlot_Car. If it is not -1, it calls click_select on the CarInfo popup and goes back. The flag is cleared only inside that branch, after a car is chosen. So when the slot's list is left through toBack, the slot number stays set. The next stock window, even one opened from the main menu, sends the car straight into the old slot.

I will clear the flag in the window's OnDestroy instead. Whichever way the list closes, the slot stops waiting for a car, and I don't have to hunt down every back path or reset the flag when the main menu opens. The reset in the click branch then becomes redundant. The toBack that follows click_select probably destroys the window, which clears the flag anyway. Whether Service_Garage.instance can already be gone when the scene tears down still needs a look.

The test should craft Car_4 and open slot 1's list from Cars. It then backs out twice, opens stock_car from the main menu and clicks the first item. It should assert that CarInfo shows "Медик", that slot 1 is still "-", and that car_curr stays Car_1.